The dialog view binds to options for where circles and points are located and for how the operation is defined, but its view model has no such properties. Those bindings probably fail without any error, so user choices are lost. The view model needs them as bindable properties.

Right now this view model ends with a small enum (Cplane = 1, Axis = 2) and has no members for the circles location, the points location or how the operation is defined. Other view models in the same area are also being given the properties their views already expect, mostly OperationType, so this looks like one broad gap between views and view models. I'll add CirclesLocation and PointsLocation as ints and DefineOperationBy typed by the existing OperationType enum. Each uses a plain backing field and calls RaisePropertyChanged with its own name. That matches the simple int properties being added elsewhere. I could wrap them in EditableIntViewModel, as some sibling view models do, but the views probably bind directly to the value, so a plain property is the closer fit.

The setters raise the event even when the value does not change. That is harmless and consistent with the others. Each field starts at its default, 0 or the enum's zero value. That value may not be a defined member, so initial selection in the view still needs a look. The XAML property names must match these names exactly, since a mismatch fails silently. A test should set each property, check that the getter returns the value, and check that PropertyChanged fires with exactly that property name.